The main checklist screen and the subform screen build the same layout by hand: a vertical container for the checklist above one button. Each also keeps its own dataset field. They have also drifted apart. The subform screen refreshes the rows whose subform was open every time it returns to the foreground. The main screen does this only once, at the end of creation. The two screens should share this setup and behave the same, so that returning to the main checklist from a subform updates those rows.

Today SubFormActivity derives directly from Activity. In OnCreate it builds a LinearLayout with a container whose id is Resource.Id.rlHostSubForm and a "Conferma" button. It picks cklDataset from GlobalClass.cklDatasetSubForm, or from cklDatasetSubForm2 when the LivelloSubForm extra is "2", and draws it. Its OnResume calls SubFormLayoutClass.AggiornaSubFormAperti on the container. MainActivity repeats the same layout code with rlHost and "Salva". It calls AggiornaSubFormAperti only at the end of OnCreate, so coming back from a subform does not refresh its rows. The row code in DatasetContenitore also has to test for each activity type separately to reach cklDataset.

I plan to move the shared parts into an abstract base activity. It will hold cklDataset and the content layout, build the screen from a container id, a button label and a click handler, and do the refresh in OnResume. Each screen keeps its own id, label and action, so Resource.Id.rlHost and rlHostSubForm still apply. I prefer this to copying OnResume into MainActivity, because that would leave the duplication in place and the row code would still need a cast per type. With the base class, DatasetContenitore needs a single cast, and any future host screen works without changes there. MainActivity loses its OnCreate-time refresh call. OnResume follows OnCreate, so the first display is still covered.

The content layout is set right after base.OnCreate, before any OnResume, so it is never null there. cklDataset can stay null if loading the template fails. I still need to check how AggiornaSubFormAperti behaves on an empty container. A test should cover three things: a main-screen row updating after its subform closes, the second-level subform using cklDatasetSubForm2, and DatasetContenitore returning the right dataset from both screens.